When saving a 归还车辆 registration fails on the server, clicking 确认 again should save it cleanly and report 登记成功！. Today that retry path is untested, so a failed first save could leave the form or the data in a broken state without anyone noticing.

The test for returning a retrieved vehicle opens FrmEditGuiHuanCheLiang on an operation already set to 已调取. It picks 执法人员2 through UI.Confirm and expects "登记成功！", DialogResult.OK, the state 归还登记, and a 归还车辆登记 step. It only covers a save that works the first time. The question is whether a save that fails halfway, for example a server refusal on insert, leaves the form and the data fit for a second attempt, or whether half-written rows or form state break the retry.

I'm routing the confirm through the shared helper ConfirmedAfterAFailedSave, passing the table 归还车辆 so inserts into it are refused on the first click. I keep the same fill action. The helper requires that first click to report something starting with 无法保存, then lifts the refusal and clicks again. The existing assertions on "登记成功！", DialogResult.OK, 归还登记 and the step lookup then check that the retry gives exactly the normal outcome. If the form code doesn't yet recover, that probably needs fixing alongside.